The front panel dashboard endpoint still builds its responses from the web project's own FrontPanel models. The front panel should instead receive the shared DTO contract that the other front panel controllers are moving to. The device enums it reads have also been renamed; the drawer statuses, for example, are now Open, Opening and Closing. As a result, the dashboard code no longer lines up with either side. It needs to build against the shared DTOs and the current device enums. It must still report build type, edition, last scan status, primary activity and whether the drawer is open, with the same meanings as today.

Today the dashboard action fills a DashboardConfigurationDto, a DashboardLastScanStatusDto and the system status straight from server values. It assigns the results of ToBuildTypeCode(), the edition code, GetLastScanStatus() and deviceStatus.DeviceActivity directly, because the FrontPanel model types use those same enums. Once I switch the import to WebServices.DTO, those DTO properties are typed with the DTO's own BuildTypeCode, IcEditionCode, LastScanStatusCode and DeviceActivityTypeCode. The device-side values no longer convert implicitly.

I could write a mapping function for each enum. The sibling controllers that are being updated alongside this one, though, use plain casts, such as the image type cast to AlysJobMaskType. So I'll use explicit casts here too, fully qualified with global::WebServices.DTO wherever a name also exists under Solletra.IncuCyte.Models.Devices. The catch is that a cast only maps by underlying number. It silently gives the wrong member if the two enums ever disagree in order or value, and an unknown number passes straight through. A test should pin this down: for each of the four pairs, every device member casts to the DTO member with the same meaning.

The drawer check also needs rewriting because the drawer enum members are now Open, Opening and Closing. The old rule treated the auto-door-open and catch-close positions as open, so anything not fully latched showed as open. I'll keep that intent: anything not fully closed counts as open. So Open, Opening and Closing all set DrawerIsOpen, and I'll reword the comment to match. I should probably still confirm that Closing really corresponds to the old catch-close state, and that no other new member, such as an error or unknown value, ought to count as open. A test should cover each drawer value and check DrawerIsOpen for it. The other front panel controllers need the same import switch, and several already get it.